The favourite report menu and the custom report list do not come back correctly. The favourite menu lookup, the custom report query, the report filter list and the report view columns are each sent with a database target of "noconnection". That target probably never reaches the live data, so users see empty menus, reports without filters, or reports without column layouts. These reads should use the same online database that other modules are now being moved to, so that favourites, custom reports, their filters and their views show what is actually stored.

In this file, the favourite report menu lookup calls DataAccess.GetData with DatabaseType.noconnection and GetQuerySubType.GetFavouriteReportMenu. The custom report listing runs three reads through that same target. The first is a GetMisc select on con_custom_report, filtered by enterprise, company and an optional report_type clause. The second is a GetData call with GetReportFilter for each report. The third is a GetMisc join of con_report_view with con_report_view_column, ordered by view_id and sequence. The name "noconnection" suggests these reads are not bound to the real store. I would still check how DataAccess and FABDataService resolve it. Either way, the result is the same: favourites and report metadata do not reflect the data.

The project is moving its reads and writes onto DatabaseType.Online. Other modules switch from MySql and Main to Online for mapping codes, Excel formats, CVSS login lookups and the Razorpay setup. This file is one of the places still pointing somewhere else. The fix is to pass DatabaseType.Online at each of these four call sites. I don't want to redefine what noconnection means inside the data layer. Remapping that value centrally would quietly change every other caller that uses it, and some of them may depend on it behaving differently. Naming Online explicitly at each call matches what the other modules do and keeps the intent visible where the query is written.

Only the database target changes. The query text, the parameters and the control flow stay as they are. The error check still returns ABServiceRetObject with APIReturnCode.ERROR when errorMsg is not empty. AbValidateData.IsNotValidDataSet still makes the custom report method return its list early. The filter and view queries still run only when report_type is not 0. So a call with report_type 0 loads no filter_list and makes no view lookup, as before. That branch matters for testing, because it still reads con_custom_report through the Online target.

I also need to search the rest of this file, and the data layer, for other uses of noconnection, MySql or Main that feed the same screens. Reports are probably saved or edited somewhere else. If reads go to Online while writes still go to the old target, users would save reports that never show up. I should also confirm that con_custom_report, con_report_view, con_report_view_column and whatever table backs GetFavouriteReportMenu and GetReportFilter exist in the Online database.

A test should seed a favourite report and a custom report with a nonzero report_type, along with filters and a view with ordered columns, all in the Online database. It should then check four things. The favourite menu returns the seeded entry. The custom report list contains the report with its filter_list filled in. The view columns come back in sequence order. A report_type of 0 still returns reports without filters. A failure case where the Online query reports an error should still surface that message through the ERROR return.